The balance sheet (Neraca) form does not build. Its print routine uses working values such as the account list, the project, the running balances, the totals and the profit-and-loss figures, but the form never declares them. Inside a form, the bare string-prefix calls used to group accounts by their first three characters are also read as the form's own position property instead of the string function. The project needs to compile again, and the recap mode must still group accounts by their three-character prefix and look up each group's header description, as before.

The BtnCetak_Click routine in Neraca walks several list views in turn: LvAL, LvAT, LvBDD, LvALL, LvHL, LvHJP, LvPDD and LvModal. When RBRekap is checked, it takes the first three characters of each account code (after Ganti). If that prefix equals KodeAwal, the item is skipped with a GoTo to the matching Lanjut label. Otherwise it fetches the running balance for the prefix through GetSaldoBerjalan, passing "KIRI" for the asset sections and "KANAN" for liabilities and equity. It then looks in NewArrayList for the entry whose first six characters equal the prefix plus "000". From that entry it takes Code, and Desc from the tenth character onward.

Two things stop this from compiling. The first is that names like NewArrayList, Proyek, KodeAwal, Code, Desc, Saldo, SaldoAkhir, TotalAktiva, TotalPasiva and the profit-and-loss variables (Penj_Bersih, HPP, LRKotor, LR and the rest) are used but never declared in the class. The second is that Neraca inherits from Form, so a bare Left resolves to the Control.Left property, an Integer, before it ever reaches the VB runtime function. Calls like Left(Ganti(...), 3) therefore fail. Mid and Format have no clashing member on Form, so they can stay as they are.

For the name clash, I will fully qualify each call as Microsoft.VisualBasic.Left. An alias import would also work, and so would switching to String.Substring. I prefer the runtime Left because it returns the whole string when it is shorter than the requested length and tolerates Nothing. Substring(0, 3) would throw on a short or empty account code. Keeping Left preserves the current behaviour for odd codes, including the six-character comparison against NewArrayList entries. Laba_Rugi has the same pattern and is getting the same treatment, so the two forms stay consistent.

For the missing names, I will declare them as fields at the top of the Neraca class rather than as locals inside BtnCetak_Click. Neraca is a partial class, and the other part holding the account add and remove handlers probably relies on shared state as well, so fields are the safer home. The set I will declare is NewArrayList, Proyek, xLR1 to xLR3, xN1, xN2, KodeAwal, Code, Desc, First, Urutan, the Saldo and total doubles, and the profit-and-loss doubles. This mirrors the block Laba_Rugi is getting. Pisah is used by TambahAccount in the other part, and I still need to confirm it is declared somewhere Neraca can see.

Making these fields has a side effect: their values survive between runs of the print button. Desc is cleared before each section's loop. I need to check that KodeAwal, NewArrayList, TotalAktiva and TotalPasiva are also reset at the start of each print. If they are not, a second print could skip the first group because KodeAwal still holds the last prefix from the previous run. It could also add to totals left over from that run. Since NewArrayList is created once with New, it should be cleared before it is refilled, if that is not done already.

A test should first confirm the project builds. It should then run the recap for a period with several accounts sharing a three-character prefix, and check that only one line per prefix appears, carrying the balance for that prefix and the description from the matching "xxx000" entry. Printing twice in a row should give identical output. An account code shorter than three characters should not raise an error.